The two methods that walk a holiday request day by day, the one that clears existing default holidays before saving and the one that builds the multi-row insert, each declare a date variable called dtTemp2. They assign it twice before ever using it: first to the default date, then to dateDebut. The name says nothing about its role, and the redundant assignments make the loops harder to read than they need to be. I want both loops tidied so the iteration is obvious at a glance. Which days are touched and the SQL produced must not change.

Both FnClearDuplicateBeforeSaveToDB and the insert-building method start at dateDebut and step one day at a time with AddDays(1.0) while CompareTo(dateFin) is less than or equal to zero, so both bounds are inclusive. Inside the loop, the first issues a DELETE for that date, employee, IDMainPOS and SolConst._HOLIDAY_DEFAULT state, and returns false on the first failure. The second appends one VALUES tuple per day and then trims the trailing comma. The cursor is declared, set to default(DateTime), and then immediately overwritten with dateDebut. The default assignment is dead, and the name dtTemp2 reads like a scratch variable even though it is the loop's subject.

I'll collapse the three lines into a single declaration that initializes from dateDebut, and rename the variable to day in both methods so the two loops read the same way. I'm keeping the while loop rather than switching to a for loop. A for loop would be equally correct, but the while form is what both methods already use, and leaving the structure alone keeps the change limited to naming and removes any doubt that the bounds moved. DateTime is a value type, so AddDays returns a new value and the reassignment pattern stays as it is.

Nothing observable should differ. The comparison, the increment, the "yyyy-MM-dd" formatting, the early return false, the comment about one tuple per day, and the TrimEnd(',') all stay as they are. The edge cases behave as before. When dateDebut equals dateFin, there is exactly one iteration. When dateDebut is after dateFin, the delete method returns true without querying, and the insert string has no tuples, so TrimEnd leaves the bare prefix ending in "VALUES ". That last case looks questionable, but it is existing behaviour and outside this tidy-up. The variable is local to each method, so no other code needs updating.

A test should pin the generated SQL. For a range such as the 3rd to the 5th, the insert string should contain three tuples with consecutive dates and no trailing comma. The delete method should attempt one delete per day in the inclusive range and stop at the first failing delete. Running the same inputs before and after the rename should give identical query text.